Several UI test classes carry their own copies of the same helpers: the communication form's connect-then-execute answer, the creation of a new programmable-mode project, and finding and clicking a File window tree node. Tests should reuse one shared copy of each, so that a fix in one place reaches every test.

CheckSupportTests holds a private ConnectExec answer that clicks ButtonConnect, then, via BeginInvoke, pumps until ButtonExec is enabled and clicks it. MonitorTests builds the same lambda inline. FileTests has private Node and ClickNode, and EditorTests repeats that tree walk and reflective OnNodeMouseClick call. TextProgramTests copies NewModuleProject with only the program type changed. I am moving ConnectExec, Node and ClickNode into the SharedSteps module. NewModuleProject becomes a wrapper around a parameterised NewProgrammableProject. I keep the BeginInvoke step as it is, because the execute click has to run outside the answer. Because a module's members are visible without qualification, callers keep their unqualified calls and I can delete the local copies.

Node returns FirstOrDefault, so a missing node gives Nothing. EditorTests used First, which threw, so with the shared helpers a wrong node text will probably fail later in ClickNode. Because SharedSteps writes BindingFlags without the Reflection prefix, it probably needs an Imports System.Reflection; I should check that. The existing tests, run unchanged, should pin the behaviour down.